When the sign-in server cannot be reached at all, for example because its connection is refused, a failed token refresh should count as an outage, not as the server refusing the user. A user signed in from a stored refresh token should stay signed in when the access token expires during such an outage, with their name still shown and the stored tokens kept for a later try. This behaviour needs a test that guards it. The test for a refused, already-used code should also check that the browser window is sent on to the sign-in failure page.

The sign-in tests already cover a user signing in through the form, being signed in again on the next start with the stored refresh token, and being refused when the browser returns with a code that was already used. In that last case the test calls `handler.Handle(used)`, clicks OK on the refusal dialog, and checks that `context.ErrorMessage` contains "invalid_grant" and that nobody is signed in. It throws away what `Handle` returns, so nothing checks where the window goes after the refusal. I will assert that the returned value ends with "SsoRedirectFailure.html" and update the comment above the test to say so.

The main gap is the outage case. Nothing tests what happens when a refresh cannot reach any server. If the refresh path treats a refused connection the same as an invalid_grant answer, a short network or server outage would sign the user out and clear their refresh token. That is the wrong result. An unreachable server says nothing about whether the token is still good. I still need to check whether the production refresh code tells a transport failure apart from a server refusal. This test is meant to pin that distinction down either way.

The new test follows the pattern the file already uses. It runs through `DeploymentTests.RunWithAppSettings` with "MxId3" pointed at `TestApps.FreeLocalPort()` and reports failures through the "failure" AppDomain data. The first container signs in at a `SignInServer` on that address and saves its settings. A second container runs `SignInCommand`, which signs in silently with the stored refresh token. Then the server is disposed. Because the port was free and nothing else listens on it, a later connection attempt should be refused rather than reach some other service. That is the condition I want to test, and it is better than faking an HTTP error, which would be a server answer.

To force a refresh without waiting, I store the same access, refresh and ID tokens again through `ITokenStore.StoreCredentials` with an expiry of 0. I should confirm that 0 is actually treated as already expired. Otherwise `RetrieveAccessTokenSilently` could hand back the old token and the test would pass without ever trying to refresh. The test then checks three things: `RetrieveAccessTokenSilently` has no value, `RetrieveUserName` still gives "ada@example.com", and the stored refresh token is not empty.

Cleanup matters because these tests share persisted settings. In `finally`, each container that was created is passed to `DeploymentTests.SignOutAndSaveSettings`. That holds even when the test fails partway, so a kept refresh token does not leak into later tests. I also return the real exception text from `RunWithAppSettings` in the assertion message, so that a failure inside the other app domain stays readable.